After viewing an existing company disability record and going back, "New" opens a form whose employer number still shows the previous record's value. Also, in the read-only history detail, the contact fax number can still be edited while the other contact fields cannot. Both should be fixed, with tests that keep them fixed.

The current new-record test runs ReloadAction and then NewAction straight away, so the detail frame has never held real data. That is why a leftover value goes unnoticed. To reproduce the stale employer number, the test has to open a record with DetailAction, go back with BackAction, and only then run NewAction. After that, EmployerNumberVEdit must be an empty string, just as ValidFromVDateField already gets its default. In the form code, the branch that blanks TypeOfEmployerVEdit and LegalFormVEdit for a new record should probably blank EmployerNumberVEdit as well.

The history check currently asserts only that ReferenceNumberIntegrationOfficeVEdit is disabled. The routine that toggles Enabled on the contact fields sets ContactNameVEdit, ContactTelephoneNumberVEdit and ContactMailAddressVEditPanel, but it leaves out ContactFaxNumberVEdit. I'll add the fax field to that routine. In the test I'll fold it into the same assertion, so it fails if either field is enabled. The postal-code and grid-sync fixes belong to other code and probably need their own coverage.